When several character IDs queued for preload have no shipped image, only the first one gets the full three-second wait before it is dropped. Each missing ID should get its own three seconds, so the queue drains at a predictable pace.

In LotoResultCharaController's loading coroutine, the branch that finds loading false sets it to true and starts LoadTexture for the next file name. The time counter is probably checked against the three-second limit in the other branch. Nothing in that start branch clears time, so what builds up while one missing image waits probably carries over to the next one. The next missing ID then gets dropped almost at once instead of after its own wait.

The smallest fix that matches the code's structure is to set time to 0f at the same moment loading is set to true and the new load begins. Resetting it where an entry is dropped would also work. But resetting at load start covers every way a new load can begin. I still need to check that nothing else reads time between loads. The test should queue one shipped ID and two missing ones, 99 and 98. After 180 frames, 99 should still be first. After 30 more frames, 98 should be first and not yet dropped. After a further 180 frames, the list should be empty.